Some XAML elements carry an x:Uid but set no Text or Content inline, so their only text comes from the zh-CN resource strings. If no resource entry exists for that Uid, the control renders blank and nothing catches it. We want the test suite to fail in that case.

The test class already scans source files with a Files helper and Regex checks, for example to confirm that packaged files the app names exist. Nothing yet ties x:Uid usage to Strings/zh-CN/Resources.resw. An element that has a Uid and no inline Text= or Content= depends entirely on the resource lookup. A missing or misspelled entry is probably silent at runtime and just shows an empty control. I'll add a test that matches each opening tag containing x:Uid and skips tags with a Text or Content attribute. For the rest, it checks that the resw contains name="Uid. with the trailing dot. The dot matters because it stops a Uid from falsely matching another Uid that merely starts with the same text.

I'm keeping this a plain text search on the resw rather than parsing it as XML, which fits the loose regex style the class already uses. It has limits. The tag regex won't match a tag that contains a > inside an attribute value. Uids that have a Text fallback are deliberately left out. Only zh-CN is checked. The test should assert that the list of missing Uids is empty, so a failure names the offending Uids.